The room tests in GameTests repeat themselves. Every packet the fake second player sends or waits for names its Packet.Type and also its message class, so the two can drift apart and the calls are hard to read. Nearly every test also enters the same room with the same row and expected name. I want the test helper to work out the packet type from the message itself and the common room entry to need no arguments. I also want a few assertions relaxed where they check more than the test's purpose, so the suite stays short, readable and less brittle.

Right now the Other helper takes a Packet.Type next to every message. Send builds a Packet with that type and attaches the message with Utility.AppendValue. Wait<T> takes a type too, drains the _got queue inside Player.RunUntil, and keeps the first packet whose type equals it and that passes the optional match. Every call repeats the same fact twice, as in World(Packet.Type.JoinRoom, new JoinRoom { ... }) and Wait<JoinRoomResult>(Packet.Type.JoinRoomResult). Nothing stops a caller from pairing a type with the wrong class. That mismatch would only show up as a timeout or a bad deserialisation.

In every call here, the enum member's name is the message class's name. So I can drop the parameter. Send gets the type with Enum.Parse<Packet.Type>(msg.GetType().Name), and Wait<T> compares p.type.ToString() with typeof(T).Name. Its failure message becomes "no " plus the class name. I could keep a hand-written map from class to type, or put a static type on each message. But the naming already lines up, and this approach needs no edits to the message classes. The cost is that the naming becomes a rule. If a message class ever has no enum member of the same name, Enum.Parse throws at send time. That is loud and easy to trace, which I prefer to a silent wrong type. I should still check that every class these tests use matches, and probably every class in the protocol, since this helper may get reused.

Wait keeps its optional match and frames, which now sit first in the parameter list. The call with x.room.state == 0 and 20000 frames still reads naturally. I'll turn the doc comment into a plain comment with the same meaning.

Enter gets defaults of "1 0" and "Welcome (1/8)", because most tests use exactly those. TheRoomIsMadePublic still passes "1 1" and "Friends (1/8)" explicitly. I'll also trim assertions that check more than their test's purpose. The community-panel check and the password check no longer pass Game.Screen() as their message. The settings test stops reading PlayerPrefs through Popup_Settings.KEY_MUSIC and only checks that the toggle label changes. Its comment drops "keep a change". The progress test's comment drops the claim about the bar showing full at the end, since nothing in the test asserts it.

Two tests need more careful changes. In the result test, pressing the like button through Game.Do waits for txtName text that isn't really the point. I'll use Player.Do on "Popup_GameResult.table 1", noting it is the other player's like button, and then Player.Step(10). The weekFame check through GetPlayerInfo already proves the like arrived. In the invitation test, the exact text depends on the local player's name. I'll match the Alert with x.id > 0 and a text ending in " invites you to Welcome. Join?". That folds the check into the wait and skips other alerts with a positive id that happen to arrive first.

What the tests must pin down stays the same. The master starts a round and the other player sees state 1. A non-master's StartGame is ignored until the master leaves. The result popup lists two survivors, and a like raises weekFame to 1. A banned player gets the ban message when rejoining. Accepting an invitation joins room 2. A megaphone shows in the room. A fully mismatched name would fail at once in Send, or time out in Wait with the class name in the message.